When a joint property is added with tertiary template matching, the collection does not record it as its tertiary match. It records only primary and secondary matches, so TertiaryMatch stays null. Tertiary-flagged properties should be tracked just as the primary and secondary ones are, so tertiary template matching can work.

The full overload of the add method builds a JointProperty and adds it to m_Collection under PropertyName. It then checks UsedForTemplateMatching. kPrimaryMatch assigns PrimaryMatch and kSecondaryMatch assigns SecondaryMatch. The existing comment says outright that TertiaryMatch is never assigned, so any code reading TertiaryMatch always gets null, even when a caller passed kTertiaryMatch. That breaks the third level of template matching.

The fix is to add a third branch to the same else-if chain, following the pattern already there. A later tertiary entry replaces an earlier one, as it does for primary and secondary. I'll update the comment to say so. Other values, such as a no-match value, still fall through untouched. Whatever reads TertiaryMatch probably assumed null until now, so its null handling and matching behaviour need a look. A test should add a kTertiaryMatch property and check that TertiaryMatch refers to it. It should then add a second tertiary property and check that it replaces the first, while PrimaryMatch and SecondaryMatch are unaffected.